The ad pages cache loses ads for other languages. Saving writes back only the current language's ads, so switching language forces everything to be fetched again. A remote ad in another language is never matched against what is cached, and probably gets treated as new each time. Other problems: a corrupt or empty ads file crashes loading; a version bump that changes an ad's resource link keeps the old downloaded files; and ads with no remaining frequency can still reach display. The ads file should keep every language, and these cases should be handled cleanly.

Right now `loadAllAds` decodes the JSON file and keeps only ads whose `language` matches `LanguagesManager.sharedObject().currentLanguage`. Every other entry is thrown away. When the list is saved, the items come only from `adsList`, so the file is overwritten with current-language ads alone. When the remote list is merged, each `wwwAds` entry is matched only against `adsList`. An ad for another language is therefore never `found`, and the `!found` branch probably treats it as new each time. I want to keep the other-language entries as raw `Hashtable`s in their own list. I'll clear that list at the start of each load, add the entries back when saving, and count a name-and-language match against them as found. Storing the raw hashtables, not full `Advertise` objects, avoids round-tripping fields I don't need. It also keeps those entries out of everything that works on `adsList`. I'll check for null because the `as Hashtable` cast can fail.

`JSON.JsonDecode` can return something that isn't an `ArrayList`, or null for a damaged file. Today `items.Count` would then throw. Returning the empty list is enough, since the next remote sync rebuilds the list.

When a version changes, `copyImportantPropertiesFromAd` takes the new `resourcesLink`. The files already downloaded under the ad's folder stay, though, and are probably treated as current. If the link differs, I'll delete that folder recursively. I'll only do it when `IsInAdsFolder` confirms the path from `GetPath` is inside the ads directory and the directory exists, so a bad name can't remove anything outside it. I still need to check that those helpers behave as I expect for odd names.

In the display path, once `tmpList[0].displayCount` reaches zero we call `ResetDisplayFrequency` and return only when `zero` is set. If every ad has `frequency` 0 after the reset, the code that follows probably keeps selecting or showing an ad that should never appear. I'll return early after the reset whenever no ad in `tmpList` has a positive frequency. Tests should cover several things. A mixed-language file must survive a load and save unchanged. A remote ad in another language must not be counted as new. An empty or invalid file must load as an empty list. A link change must clear the folder. Ads that all have zero frequency must leave the display path without showing anything.